The field in BackgroundManager that holds the current parallax level's background transforms is named simply `list`. That tells a reader nothing about what it holds, and it is easy to confuse with the other lists in the class, such as `m_BgLevelsList`. It should be renamed to say that it is the active level's background queue. Behaviour must stay exactly the same.

The private field `list` starts as an empty List<Transform>. In the queue-update routine it is set to the `m_BgTransformList` of whichever `m_BgLevelsList` entry matches `parallaxLevel`. The routine then reads the last element's `MovingBackground.m_EndOfBG` position and moves the first element there. It removes that first element from the front, sweeps out null (destroyed) entries with a `RemoveAt(i); i--` loop, and appends the moved element at the back. The comment already notes a quirk: if no level matches, the previous assignment is kept and the wrong layer gets shifted. With a name as generic as `list`, that carry-over state is hard to notice. I'm renaming the field to `levelBgList` so it reads as the selected level's background list, and updating every use in this routine.

This is purely a rename. I'm leaving the no-match fallback, the null sweep and the rotation order alone, because changing them would mix behaviour changes into a readability change. The field is private, so other classes can't refer to it by name. I should still grep this file for any other use outside the routine. Because nothing observable changes, the useful check is a regression one: after a queue update, the matching level's first background sits at the previous last element's end point and is now last in that level's list. Destroyed entries should also be dropped.